The binary file helper can store either a plain SHA-256 of the payload or a keyed HMAC-SHA-256, depending on whether a key is given. The callers do not pass a key, so the keyed mode goes unused and its documentation overstates what the class does. The helper should always store and check a plain SHA-256, with documentation that says so.

Today a private `Hash` helper returns `SHA256.HashData(payload)` when the key is null and `HMACSHA256.HashData(key, payload)` otherwise. Both the writer and the reader go through it. The writer puts `HashSize` bytes of hash first and then the payload. The reader skips `HashSize` bytes, recomputes the hash over the rest, and returns null on a mismatch. If no caller supplies a key, the HMAC branch never runs. So I inline `SHA256.HashData` at both sites, drop the helper, and rewrite the class summary to say callers pass no key. A half-measure would keep the helper and just ignore the key, but that leaves a misleading signature.

For keyless callers the on-disk format is the same as the null-key path already produced, so existing files should still read back. The risk is any caller that does pass a key. Its files would stop verifying and `Read` would return null. I still need to check every caller and update the ones in other files, including whether the `key` parameter itself goes away. Tests should cover three things. A write followed by a read should return the same payload. Changing one payload byte should make the read return null. A file whose leading bytes are the SHA-256 of the rest should read back.